In the Nemesis script, two local names are misleading. The talon array is called `p`, and the vector from the Nemesis to its target is called `targetNormal` even though it is never normalized. Readers may wrongly think the movement is unit-length. Rename both so the code says what it does, with no change in behaviour.

In Start, the array returned by GetComponentsInChildren<NemesisTalon>() is stored in `p`, which says nothing about what it holds. In the update method, `targetNormal` is set to target minus transform.position and is never normalized. That raw offset is passed to transform.Translate, scaled by moveSpeed, Time.deltaTime and speedFactor. The comment right above it says the step grows with distance, and the name contradicts that. Someone reading "normal" might "fix" the code by normalizing the vector, which would silently remove the distance-based slowdown.

I'll rename `p` to `talons` and `targetNormal` to `toTarget`. That is clearer than, for example, normalizing the vector and adding a separate distance factor, which would change the chase behaviour. Both are locals, so no other file needs to change. This is a pure rename, and a test should confirm that the talon Owner assignment and the per-frame translation stay identical.